The TE screen needs clearer status feedback from the test and output paths. When a test fails to start, the screen gives no visible reason. A failed print or export is just as quiet. There is also no localized text for showing that a test is running or has ended. These messages should exist in the module's resources so the screen can show them in the user's language. Separately, the module keeps its own copies of the Left, Right, Pass and Refer labels even though the suite already provides them. Those duplicates should go so the labels match across modules.

The module's strongly typed resource class has properties for a set of String_ messages, including String_ErrorLoadingProtocol, String_FileExported, String_OverlapWarning and String_TemporarySettings. It has nothing for a test that will not start, a test in progress, a test that has ended, or a failed print or export. The reworked main screen wants those. StartButtonClick calls testManager.StartTest(), and when that returns false it resets startTestInvoked and puts a red probe-status message on screen. That message needs a localized string. The menu and report handlers likewise need text for when printing or exporting throws.

I am adding String_TestNotStarted, String_Testing, String_TestEnded, String_PrintFailed and String_ExportFailed as plain getters that call ResourceManager.GetString with resourceCulture. They sit in alphabetical order like the existing entries. The .resx, and probably each translated resx, needs matching keys. Otherwise GetString returns null and the status line shows blank text.

Left, Right, Pass and Refer are generic words that the suite resources already carry, as Left, Right, PASS and REFER. Keeping module copies means two translations that can drift apart. I am removing them from this class and pointing the screener table drawing at the suite resources. I prefer this to leaving the module properties as thin wrappers around the suite ones, because a wrapper still invites new callers to use the module name. Removing them also makes the compiler flag every remaining use. Anything else that referenced Resources.Left, Right, Pass or Refer from this assembly needs a look, including designer files, which may bind them by name. The resx entries for those four should probably be dropped too, so translators are not asked to maintain dead strings.

For testing, a resource test should check that every public string property here returns a non-null value for the invariant culture and for each shipped culture. That catches a key added in code but missing from a resx. A UI-level check should confirm that a false StartTest result leaves the status on the not-started message in red. It should also confirm that the screener table still shows the suite's Right, Left, PASS and REFER text and "-" for other statuses.